Opening a GPX file that has no points sends the map somewhere it shouldn't: the bounds still report a real-looking centre, so the map jumps away from where the user was. For an empty file the map should stay exactly where it was.

Today `Center` is an expression-bodied property. It always builds a fresh `Waypoint` from the midpoints of `MinLatitude`/`MaxLatitude` and `MinLongitude`/`MaxLongitude`. When a file has no points, those bounds probably hold default values, since the Min/Max calls are presumably only reached when there are points. So the "centre" becomes an arbitrary coordinate, and the zoom-to-fit code moves the map to it. The bounds cannot say "there is nothing here."

I'll turn `Center` into a get-only property. The constructor sets it next to the bounds, so the empty case can leave it null, and I'll document that. Computing it once also stops each read from allocating a new `Waypoint`.

Callers then need to handle null. `ZoomMapToFitLocationBoundsAsync` should return early when `aCenter` is null, just as it already does when no map is registered. I still need to check the other readers of `Center`.

A test should open a new, empty GPX file and show the map before and after. The position label should read the same both times, and the zoom level should be unchanged.